Text elements that are bold and also justified do not survive a save and reload. The bold setting and the justification share one stored attribute, so some combinations read back as the wrong justification or lose bold. Every combination should round-trip exactly.

Write packs the bold flag and the justification value into attr1, and Read unpacks them in the same order. IS_BOLD is 1, while the justification constants visible here are 2, 3 and 4. If the flag is ORed or added into the justification, the values clash. Bold plus LEFT_JUSTIFIED (2) gives 3, which is the same as MIDL_JUSTIFIED alone, so the reader cannot tell them apart. I want the flag in its own bit. I'll move IS_BOLD to 8, which is above every justification value up to 4 and doesn't overlap their bits. That is simpler than splitting attr1 into two fields and keeps the file layout the same.

I'll update the Write doc comment to say where the bit sits. The Read side, and anything else that tests or masks IS_BOLD, still needs a look. Those places should separate the flag from the justification by bit, not by arithmetic. Files saved with the old encoding will probably decode differently after this, so that needs thought. A test should round-trip every justification value with bold both on and off and check both fields.